Several master screens still wrap row numbers and list items in explicit casts. Examples are the (int) on NROWNUMBER before it goes to FetchingRecord or SelectedRecordNo, and a cast to the model type on items that are already that type. These casts are noise. They should go, with the behaviour left exactly as it is.

In this company group master, the scrip-code lookup and the browse-grid selection both call FetchingRecord. Both pass the row number as (int)_ScripCode.FirstOrDefault().NROWNUMBER or (int)SelectedRow.NROWNUMBER. The same pattern shows up in the RTGS bank master's SelectedRecordNo assignment. In the receipt screen, items from _ReciptExsiting are cast to Model.ReciptExsitingSC before being assigned to DataContext. Dropping the casts relies on NROWNUMBER already being an int, and on the list element already being that model type. I still need to confirm this for ScripCodeSC and getRTGSBankMaster. If either is a decimal, long or nullable, the cast is doing a real conversion and has to stay.

Removing only the casts keeps the current behaviour. That includes the existing early return that clears the scrip-code fields before FirstOrDefault is used, which I am not touching here. The project should build cleanly. Browsing, searching and jumping to a record should still load the same row, and that is worth pinning in a test.